The export list windows and the natural-sort splitters all repeat the same code. The Escape-to-close handler is copied in each window, and the regex digit split is copied in every splitter. The windows also keep a redundant private list field. I want one shared copy of each behavior, so that a later fix lands everywhere at once.

Today CableReviewDialog copies the incoming list reference into a private `cables` field, which starts out as an empty new list, and then binds the grid to that field. The field is never used for anything else, so I can bind `CableGrid.ItemsSource` straight to `source`. The `Window_KeyDown` handler closes the window on `Key.Escape`, and ExportPreviewWindow repeats that handler word for word. I'll move it into an internal static `CloseOnEscape(Window, KeyEventArgs)` on CableReviewDialog, which needs `System.Windows`, and have ExportPreviewWindow call it. An attached behavior or a shared base window would also work, but a shared base window means touching the XAML roots, which is more than this needs.

The splitters each run `Regex.Split(x ?? string.Empty, "([0-9]+)").Select(Selector)`. That moves into a `SortKeySelector.Split` helper, which must keep the null-to-empty handling. AnlageSplitter repeats DatapointSplitter's `Selector` field, so it can inherit from DatapointSplitter once that class is no longer sealed. Tests should pin that null input still gives a single empty run, and that digit runs stay as separate elements.